The public request methods on ControllerConnection, such as SendBasicRequest, SetEnabled, SetOutputs, RunDiagnosticTest, Reset and SetIdentifier, return a handler type whose name, unnshajbiv, says nothing about what it is. Callers keep that handler to wait for and read a device's reply, and response handlers across the project read its shared success and cancelled statuses. The name makes signatures, fields and status checks hard to read and hard to search. I want the type to carry a clear name that says it handles device replies, used everywhere, with no change in behaviour.

Today every request method on ControllerConnection that hands back a reply handle is typed as unnshajbiv. SendBasicRequest, SetEnabled, SetOutputs, RunDiagnosticTest, both Reset overloads and SetIdentifier each create a fresh instance, build a Packet2 through MessageFactory, pass it on through SendRequest or Send, and return the handle, except that SetOutputs, when the output and state lengths differ, only logs the mismatch and returns the handle without sending anything. SetCalibrationStage is slightly different: it creates an unnshajbud and returns it through the same base type, and a comment says so. Beyond this class, many ResponseHandler and ChainedResponseHandler subclasses call UpdateStatus with unnshajbiv.Success, unnshajbiv.SuccessStatus or unnshajbiv.CancelledStatus. CacheLoader holds the type in a field named statusHandle and in a local named operation.

The need is readability. The name gives no hint of the type's role, even though it is plainly the object a caller waits on for a device reply and the place where the shared status values live. Whoever meets it in a signature has to go and read the type to know what they are holding. DeviceReplyHandler describes the role directly and reads well in both kinds of use, as a return type and as the qualifier in DeviceReplyHandler.Success.

The code already hints at a cheaper route. Two files declare `using OblaniaStatus = unnshajbiv;` so they can write OblaniaStatus.Success. I could spread that kind of alias, or add a thin subclass with a better name. Neither fixes the public surface: an alias is local to each file, and the methods would still return the odd name. A subclass would create two types where one exists and would confuse the status fields. So I rename the type itself and every place that refers to it. I keep the existing OblaniaStatus aliases and point them at the new name, so those files do not need their bodies touched.

This is a pure rename. No method body changes its logic. SendBasicRequest still builds its packet without this.Config. Reset(DeviceAddress2) still goes through Send and not SendRequest. SetCalibrationStage still creates the derived unnshajbud and returns it through the base type; only its comment changes to the new name. Because the return types are public, any caller outside the project that names the old type will stop compiling and must be rebuilt against the new name. Callers that use `var` are unaffected at source level. The odd-looking base name unnshajbsc and the derived unnshajbud are outside this step, and I leave them alone.

What else has to change: the type declaration itself, every ResponseHandler subclass that reads its status members, CacheLoader's field and local, the two alias lines, and any remaining files that mention the old name. The compiler will find any I miss, so a clean build is the real check. I will also search comments and strings for the old name, since the compiler will not catch those.

A test should pin down that behaviour holds across the rename. Each of these methods should return a non-null handler typed as DeviceReplyHandler, and SendBasicRequest should return a distinct instance per call. SetCalibrationStage should still return an instance of the derived handler type. A sample handler such as CompletingHandler or ConfigHandler should still reach the success status after HandleResponse, and StorageHeaderHandler should still reach the cancelled status for a non-matching header, so that Success, SuccessStatus and CancelledStatus are proven reachable under the new name.